The promotion engine mishandles some multi-group promotions. When one group misses its minimum quantity, items already collected for other groups are discarded too. Sorting by previous promotion amount behaves oddly when one of the compared items has no quantity left. A weighted target matched against a unit-counted source is consumed by the wrong amount. Discounts should apply correctly and consistently in all three cases.

There are three separate defects. First, the sort comparator subtracts PreviousPromosAmount only when i1 has a non-zero QuantityAvailable, without looking at i2. So compare(a,b) and compare(b,a) can follow different branches, which makes the ordering inconsistent. I'll require both items to have available quantity before comparing amounts, which makes the test symmetric. Second, when Math.Round(totalQuantity) falls below groupFromQuantity, the code calls promotedItems.Clear(). The comment admits this also wipes items added before the call, which breaks earlier groups. I'll keep initialPromotedItemsCount as the boundary. Only the entries from that index onward get their PromotionQuantity reset to 0 and are removed with RemoveRange. Clearing the list alone would leave stale PromotionQuantity on those items, which is why I reset it first.

Third, for a weighted target the consumed amount is QuantityAvailable * ItemFactor. The intent is to consume the target fully, so it should be the absolute available quantity, rounded to 0.001. Using Math.Abs also covers negative quantities, such as returns. Tests should check that the comparator gives consistent results in both argument orders when only one item has quantity. They should check that a failing group keeps earlier promoted items and zeroes its own items' PromotionQuantity. And they should check that a weighted target with a factor other than 1, or a negative quantity, is consumed by its absolute quantity.